The Model_1701000 table definitions, including the PADRON_RENTAS_BSAS registry, pull in FentaTro.Doctor.Common and FentaTro.Sql.Common.Model only to name column types and index kinds through shared enumerations. A frozen schema snapshot should not depend on those libraries, and its meaning should not change if a shared enumeration is later renamed or renumbered. Each table definition should state its column type and index kind as the plain numbers SQL Server itself reports. The columns, lengths, nullability and indexes must stay exactly as they are now.

Right now the PADRON_RENTAS_BSAS definition declares eight columns and one index. It names each column's type through ModelSqlServerSystemType members: Char, Money, VarChar and Integer. It names the index kind through ModelIndexType.Clustered. Those members are the only reason the file imports FentaTro.Doctor.Common and FentaTro.Sql.Common.Model. Apart from those names, the file uses only the ModelColumn and ModelIndex initializers and List<string>.

The need is to decouple the versioned model from the shared libraries. The 1701000 snapshot describes a fixed database shape. If it refers to an enum owned elsewhere, a later rename, removal or renumbering in that enum silently changes what this old version claims. I also want to drop both using directives.

I'll write the raw identifiers that SQL Server uses in its catalog. In sys.types, char is 175, money is 60, varchar is 167 and int is 56. In sys.indexes, a clustered index has type 1 and a nonclustered one has type 2. These are stable and match what a live catalog read returns, so comparing a live database against the model needs no translation. I could cast the enum values or add local constants instead. Casting keeps the dependency I'm trying to remove, and local constants would just be a second enumeration to maintain. I need to mind the near neighbours: Integer must map to 56, not 127 (bigint); VarChar to 167, not 231 (nvarchar); Char to 175, not 239 (nchar); Money to 60, not 122 (smallmoney). MaxLength, IsNullable, IsUnique, IsPrimaryKey, the index name and its single CUIT_RENTAS column all stay as they are. The comments about columns not being shared by name with the AGIP registry, and about there being no primary key, still hold.

This only compiles if SystemTypeId and IndexType accept plain integers. A non-zero int literal will not convert implicitly to an enum-typed property. I still need to check the property types on ModelColumn and ModelIndex, and check that those types resolve from this namespace once the two usings are gone. The sibling table classes in the same folder, such as the AGIP exemption, general-regime and exceeded-magnitudes registries, use the same enums. They get the same treatment, including their nonclustered IX_0 and IX_1 indexes mapped to 2. Any remaining file in the namespace that still imports those libraries only for these names should be converted too, so the folder is consistent.

A test should pin down that the converted model is the same as before. For each table, every column's type id should match what the old enum member resolved to. Every index's kind should be 1 or 2 as before. Nullability and lengths should be unchanged. A useful extra check is to build the model and compare it with a catalog read of a reference database: for PADRON_RENTAS_BSAS, a non-unique clustered index on CUIT_RENTAS and the four nullable columns, the two Money rates and the two Integer group numbers.